In the tax form, picking the "重点领域" option opens the contract picker. If the user cancels it or picks no contract, row 12 stays read-only and can no longer be edited by hand. It should become editable again, the same as before the picker opened.

When comboBox1.SelectedIndex is 2, the handler builds a FormSelectHT over datatableZDKJ with the "zdkj" key. It clears the foreign currency detail table and locks row 12 before it checks the dialog result. On the no-contract path it resets the combo to index 0, calls nsrjbxxSwitch(true, true) and returns. Nothing in that path undoes the row 12 lock, so the user is stuck with read-only cells even though they are back on the default option.

The smallest fix is to unlock row 12 columns 1 and 2 with ChangeEditorReadOnly(…, false) inside that early-return branch. This mirrors the lock calls rather than moving the lock after the result check, which would change the ordering the comment describes. I should check whether nsrjbxxSwitch might cover row 12 already. It probably does not, since the cells stay locked today. I also need to look at whether the index 1 branch has the same gap. The comment on this block needs to say the row is unlocked again on cancel. A test should open index 2, cancel, and assert that row 12 columns 1 and 2 are editable and the combo is back at 0.